Disposing the STaggerIAPI event provider does nothing except suppress finalization. Event sinks stay advised on the COM connection point and the connection point is never released. The sink subscriptions and the COM reference outlive the object, so callbacks and resources leak. Dispose should tear all of this down.

Right now Dispose only calls GC.SuppressFinalize(this). That tells the runtime cleanup has happened when it hasn't. Every _DSTaggerIAPIEvents_SinkHelper in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint. The connection point's RCW also stays alive until the GC gets to it, which can be never if the COM side holds the sinks. Dispose should do the same thing the remove_ handlers probably do. For each helper, call Unadvise with its m_dwCookie, clear the list, release the connection point through Marshal.ReleaseComObject, and null the field.

I take lock(this) because the add and remove event accessors in this provider probably lock on the same object, so Dispose can't race a subscription. The null check on m_ConnectionPoint makes a second Dispose call a no-op. m_aEventSinkHelpers can be null if nothing ever subscribed, so that needs its own guard. I still need to confirm that a later add_ handler recreates the connection point rather than assuming it's non-null. A test should check that Dispose unadvises every cookie, survives being called twice, and works when there are no subscribers.